The IOT frequency-setting marshaling code does not handle the stop-after-first-BTS flag correctly. The native structure stores this flag as a byte, but the converters treat it as if both sides used bool. This affects conversion in both directions. It should convert reliably: any nonzero native value reads as true, and a managed true or false is written as 1 or 0. The goal is a converter that compiles against the byte field and passes the flag through accurately.

Today both Convert2M and Convert2Cpp for the IOT SFrequencySetting do a plain (bool) cast on bStopMeasAfterFirstBts. Everything else in these converters is a straight field copy: uint counts and masks, plus enum casts for the operation mode. The native-side flag is a byte, and C# has no implicit or explicit conversion between bool and byte. So neither cast expresses what is needed. Reading native to managed, I compare against zero so that any nonzero byte becomes true, not only 1. Writing managed to native, I use a conditional to produce an explicit 1 or 0. I considered a Convert.ToBoolean call or a reinterpreting pointer cast. I prefer the comparison and the ternary because they are plain, allocation-free, and don't depend on the layout of bool in memory.

This is the same pattern I am applying to the NR AdvancedSettings flags, so the generated converters stay consistent across technologies. Other converters with b-prefixed fields probably need the same treatment and still need a look. A test should round-trip true and false through Convert2Cpp and Convert2M. It should also confirm that a native value such as 2 reads back as true.